When the drawing box is square relative to the screen, both axis scales come out equal and nothing fits. Every shape then collapses to the centre of the screen. A failed draw also leaves the view stuck, so later reloads never redraw. Equal scales should draw normally, and a failed draw should let the next reload try again.

Reload in this file picks the scale er from ep and eq, keeping the smaller absolute value. It uses `<` in one branch and, probably, `>` in the other. When |ep| equals |eq|, neither branch fires and er stays 0, which maps every point to the centre. Switching to `<=` means a tie takes ep. That is correct, because with equal magnitudes either scale fits the box. The same tie shows up in other places that compute er or es the same way, and those need the same change so the behaviour is consistent. I also pick up the geometry fixes that travel with this change.

The second problem is IsInUse. It guards against overlapping reloads and is only cleared after a successful draw. The empty catch swallows any exception and leaves the flag true for good. Setting IsInUse to false in the catch lets a later Reload run again. I update the comment to say this.

Tests should cover a box whose two scales are exactly equal and check that er is nonzero. They should also make a draw throw and then confirm that a later Reload still draws.